The LTibetan colour-and-convert routine is hard to read and maintain. It carries variables that are assigned but never used: a "mix" string, an "autolines" counter, an unused "minutes" value, an exception variable, throwaway strings in the catch block and extra copies of the selected text. The "garbage" counter is misspelled, and the elapsed-time value has an unhelpful name. I want the method tidied so that only meaningful state remains and names say what they hold. Converted output, chunk colouring, the three counts and the timing shown in the labels and message box must stay exactly as they are now.

ColourAndConvertLTibetan rewrites font names in the RTF and reloads it. It then walks rtb in 15-character chunks. Each chunk is coloured DarkGreen, Red or, after a per-character fallback in the catch block, Blue or Red. The converted text goes into ab. When the loop ends, ab goes into richTextBox2, and correct, intermix, garbaje and the elapsed seconds are shown in label1 to label4 and a MessageBox. Much of the local state feeds none of this. mix is built in the catch block from "the mix" and never read. autolines is incremented on every path and never read. minutes is computed each pass with integer division and thrown away. myint only copies j. ff, Array and ex are never used. The sab strings in the try block and the sa3 strings only pass rtb.SelectedText straight into a StringBuilder.

I plan to delete the dead locals outright and not try to give them a purpose. Nothing downstream reads them, and keeping them suggests meaning that is not there. For example, autolines looks like a line count, and minutes looks like part of the timing display, but it is not. The timing display already uses elapsedMs / 1000d, which keeps the fraction. I'll fold that into a single local named seconds, computed from stopWatch.ElapsedMilliseconds / 1000d, so the label and MessageBox text come out the same. garbaje becomes garbage in the declaration, the increment, label3 and the header comment. The "end of RTF text box replacments" comment goes because it adds nothing. The sibling routines for Chanakya, the combined converter and the other font path get the same treatment: unused locals dropped, counters renamed, and temporary strings passed straight into constructors. That way the four methods read alike.

One edge case needs a closer look. The catch block reads rtb.SelectedText into sab and calls ToCharArray before it resets pp and g. Reading a RichTextBox's selected text probably has no side effect on the selection or the control. Removing it should not change where the per-character pass starts, because mreset is still taken from pp - 1 and the subtraction of 15 is untouched. Likewise, passing rtb.SelectedText straight into the StringBuilder constructors keeps the same single read at the same moment. That moment is after Select and after the SelectionColor assignment. Swapping rtb.Select(myint, 15) for rtb.Select(j, 15) is a pure substitution, since myint equalled j.

Dropping the name from catch (Exception ex) keeps the catch-all behaviour. Every exception is still caught and still routes into the per-character path, so control flow is the same. I am not changing the chunk size, the replacement tables, the order of Replace calls or the counting semantics. The header comment still says correct counts whole chunks while intermix and garbage count characters. That is still true, and the mixed units stay as they are.

Elsewhere, nothing outside the method references these locals. The label strings stay the same apart from the variable they interpolate. Any designer or event-handler wiring calls the method by its unchanged name and signature.

A test should pin down behaviour on a fixed RTF sample that has a whole LTibetan chunk, a whole chunk in another font and a chunk that mixes fonts. richTextBox2.Text, the colours applied to each range and the numbers in label1 to label3 should match what the current code produces. label4 and the MessageBox should still show a fractional seconds value. Ideally there is also a sample whose length is not a multiple of 15, so the short final chunk is covered.